The template list model no longer builds against the current shared libraries. The Unity container library now exposes its types under a different namespace, and the shared action and query enums have renamed several members that this model uses: copying a template to another domain and fetching templates from an export domain. The model should compile and keep behaving as before, so that copying templates, importing from an export domain and enabling the copy command work against the renamed backend operations. This should match the other UI models that are being updated alongside it.

The template list model imports Microsoft.Practices.Unity. The copy flow builds one MoveOrCopyParameters per target domain and sends them through Frontend.RunMultipleActions with VdcActionType.CopyVmTemplateToAnotherDomain. The export-domain lookup calls Frontend.RunQuery with VdcQueryType.GetAllTemplatesFromExportDomain and GetAll set to true. The selection-changed logic gates CopyCommand on VdcActionUtils.CanExecute with that same copy action type. Now that the shared enums call these MoveOrCopyTemplate and GetTemplatesFromExportDomain, and the container package lives under the Unity namespace, the old names no longer resolve.

The fix is a rename only. I switch the using directive to Unity, point the copy action and the CanExecute check at MoveOrCopyTemplate, and point the query at GetTemplatesFromExportDomain. I keep the parameter objects unchanged: MoveOrCopyParameters with the template guid and domain id, and GetAllFromExportDomainQueryParamenters with the pool and domain ids. The action and its check have to change together. If the check still referred to an action the backend no longer defines, the copy button could be wrongly enabled or disabled even though the call itself is fixed. In AsyncSearch I also declare the RegisterSearch result with var, which is only a matter of style. The sibling pool, user and user-VM models are being renamed in the same way, so I keep the naming consistent with them.

I should still check that nothing else in this file uses an old enum member I have not spotted, and that the new action's CanExecute rules for VmTemplate allow the same cases the old one did. A useful test selects a single template with a non-empty guid and asserts that CopyCommand is enabled. It should also confirm that copying sends one MoveOrCopyTemplate action per chosen domain, and that the export-domain query still requests all templates.